Working with DBX command parameters and read-only blob columns goes wrong in a few ways. Out and return parameters that have already been handled are walked again from the first parameter. A null blob can be reported as non-null, or the reverse, depending on which field the row buffer was last on. Reading a null blob's data still tries to read it instead of stopping. Parameter handling and null blob reads should both behave correctly.

The parameter loop in CheckParameter skips out and return parameters by calling SetNull, which calls back into CheckParameter and advances FLastParameterOrdinal by one each time. The loop always starts LI at 0, though, so every call rescans parameters that have already been handled. It should start at FLastParameterOrdinal and run up to LVTOrdinal. That matches the comment and means each out or return parameter is set null once. The loop still stops at the first input parameter, which the caller sets itself.

In the blob size path for read-only value types, IsNull is read from FDbxRowBuffer.Null before GoToField runs. The Null flag therefore belongs to whatever field the buffer was left on. I am moving GoToField ahead of the Null read so the check applies to DbxValue.ValueType.Ordinal. The blob data path already positions the buffer, but it never checks for null. It goes straight into the blob header or in-memory copy. After GoToField it should read Null and return early when the value is null. Tests should cover a command whose out and return parameters come before an input parameter, and a null blob read right after a non-null field, for both size and data.